When the property list page appears, the list is filled and scrolled to the last property viewed from history, but this happens from a background task after the properties load. Touching the list view and its bindings off the UI thread can crash the app or leave the list empty or not scrolled, especially on iOS. The list should load and scroll to the history property reliably every time the page appears, without threading errors, and the existing scroll behaviour should stay as it is.

Right now the page starts a Task.Run, awaits PropertyService.Instance.GetEntries_(), and then, still on that thread-pool continuation, sets propertyViewList.ItemsSource, calls BindData(), and calls ScrollTo on the list. UI elements in Xamarin.Forms must only be touched from the main thread, so this is the cause of the crashes or missing updates. The fetch itself can stay in the background; only the UI work after it has to move.

I plan to keep Task.Run and the await as they are and wrap everything after the fetch in Device.BeginInvokeOnMainThread. That means setting ItemsSource, BindData, and the whole try/catch with the scroll. I could make the method async and await the service on the UI context instead, but that changes the method's signature and flow more than needed. Marshalling just the UI part keeps the change small. BindData probably touches UI too, so it goes inside the callback as well.

The scroll logic stays the same. TabIndex 3 scrolls to Start, any other value uses MakeVisible. If the history property_Id is not in the list, FindIndex returns -1, the indexer throws, and the empty catch swallows it, so the TabIndex reset is skipped. The analytics call after the task is left where it is. A test, or at least a manual check on device, should confirm that the list populates and scrolls to the history item with TabIndex 3 and with other values, with no cross-thread exception.